Every stage test class carries its own identical private helper for playing a sequence of taps and asserting that each tap leaves no note. The copies can drift apart. One shared definition is wanted, so the tap-must-land rule is written, and changed, in a single place.

Right now each stage test class (Stage02 through Stage24, Stage08 among them) declares its own static Play(params string[] taps). Each copy loops over the taps, calls GameHost.Do, and asserts that GameHost.LastNote is empty, using the tap plus the note as the failure message. The copies I can compare are the same word for word. That is pure duplication. If one copy gets tweaked, say to the message or to how a note counts as failure, the stages would quietly diverge.

I'll move the helper into a single public static class, keep its signature and body unchanged, and add a using static directive in each test file. That way every call to Play(...) keeps compiling as written. A base test class would also work, but it forces inheritance on classes that only need one function. Stage08's own helpers such as Times stay where they are. Remaining stage files probably need the same edit. No new test is needed: the existing stage runs already exercise Play.